Plotting a route from a place card should head for the address's own destination point when it has one, not one of its doors. Today the route goes to a door even when the address has a proper destination inside. It should target that destination first, with the doors tried after it.

The card's OnPlotRoute builds a list of candidate points for the address, tries them in order, and logs either "route to X plotted through point i of n" or "no route to X: n points tried, none reachable". As far as I can tell, the candidates come only from the entrances' toNode values. So an address with an anchorNode is reached at its door and never at its real destination. The fix is to put anchorNode at the head of the candidate list when it is set, and keep the entrances after it as fallbacks. I would not replace the entrances with the anchor, because an unreachable anchor should still fall back to a door.

Edge cases are a null anchorNode, where the list stays as it is now, and an anchor that is also listed as a door's node. That case probably needs deduplicating so the count stays honest. The test adds a Hall with one entrance and an anchor. It should pin that two points are counted, that point 1 is used, and that playerRoute.end is the anchor itself.